The debug menu code is hard to read because several local names and parameters are misleading or misspelled. DebugController has a private helper spelled SetChildAvtive. In DebugMethodButton, a parameter is called _class, an array of buttons is called ma, a DebugScrollFont is called scrool, and ordinary locals carry an m_ prefix that suggests they are fields. I want these renamed to clear, correctly spelled names so the intent is obvious to the next person who reads or searches the code. Runtime behaviour must not change.

Right now DebugController toggles its debug panels through a private method named SetChildAvtive. It calls DebugObject.transform.Find on the given path and sets the active state of that child. The misspelling sits in BackPage, in the init routine that hides every panel path, and in DebugOn, DebugOff and ChangeWindow. Anyone who searches for "SetChildActive" finds nothing, which is the practical cost. I'll rename it to SetChildActive. Because it is private, the only call sites that matter are inside DebugController, so every call in that class has to be updated together. I should still do a quick project-wide search for the old spelling in case a string or reflection lookup uses it. That seems unlikely for a private helper, but it's cheap to check.

In DebugMethodButton the problems are names that read wrong, not misspellings of API. ChangeColor takes a DebugMethodButton named _class. That name says nothing about the argument and looks like a keyword dodge, so I'll call it _button. The method body only reads the argument's gameObject Image and IsToggle, so the rename is mechanical. In the enemy-action renumbering, the array returned by GetComponentsInChildren is called ma. I'll call it buttons, which fits the existing comment about buttons being renumbered in hierarchy order. The loop keeps the same SelfNumber assignment and the same label text, i+1 shown after the Japanese prefix, and it still calls ChangeColor on each element.

In SetFontButton, scrool is plainly a typo for scroll. The logic around it stays the same. If NowSelectID already equals SelfNumber it returns early, and otherwise it stores SelfNumber and recolours the button. In LoadButtonBackTitle, m_scene and m_title are locals, but the m_ prefix conventionally marks member fields, which makes the coroutine look like it touches shared state. I'll use sceneChange for the enumerator returned by ChangeSceneAsync and title for the TitleScene lookup.

I considered leaving the names alone, or adding comments in place of renames. But names are what show up in searches and in the editor's outline, and a comment explaining that "ma" means buttons is worse than just calling it buttons. A broader cleanup, such as renaming other fields or reworking the polling loop, would mix behavioural risk into what should be a pure rename, so I'm keeping this strictly to identifiers.

The edge cases are about scope, not logic. None of the renamed locals shadow a field in DebugMethodButton as far as I can tell, but I'll confirm there is no existing member called title, buttons or scroll, because a new local with a field's name would silently change what unqualified references resolve to. Inside LoadButtonBackTitle, every use of the old locals has to move together. That includes the MoveNext/Current loop, the null-polling loop that re-queries SceneManager each frame, and the final LoadAfterInitSetting call. If one is missed, the build breaks rather than the behaviour drifting. Nothing here is serialized, so Unity scene and prefab data are unaffected.

For verification, a successful compile covers most of it. Beyond that, I'd want a manual pass in the editor. Opening and closing the debug menu, navigating into a sub-window and pressing Back should still show and hide the same panels. The enemy-action list should still number from 1. Picking the already-selected font should still do nothing. Returning to title should still wait for TitleScene before calling LoadAfterInitSetting.